Under Mono, the person forms for temporary departures (PERSON_TEMP_FALL) and similar forms do not bind to their data correctly: the grids for current and archived records do not show the expected rows. They should display data under Mono just as they do on .NET.

In this form's designer code, both `bs` and `bsArchive` get `DataMember = "PERSON_TEMP_FALL"` before `DataSource = this.dst`, and then a `Filter` on `archived`. On .NET the BindingSource copes with that order, most likely because of deferred initialization. Mono's BindingSource probably resolves or checks the member as soon as it is set, and again when the source changes. With no source yet, the member is lost or not resolved, so the list stays empty and the filter has nothing to act on. Setting `DataSource` first and then `DataMember` works on both runtimes, and `Filter` stays last so it applies to the resolved PERSON_TEMP_FALL table.

The same ordering appears in many other designer files: the work, teaching, education, pension and privilege forms, the searches, and the farm and cattle forms. They all need the same swap, and I should check the rest of the project for any I have missed. Any later designer edits could bring the old order back, so it is worth checking after regeneration. A test should open this form under Mono and confirm that `bs` lists only rows with archived not equal to 1 and `bsArchive` lists only rows with archived equal to 1.